The chat record code hard-codes a six-seat table when it decides whether a message index refers to a player. If the desk's player count differs, seats get misread: nicknames are missed, or an out-of-range index is used. The check should follow the desk's configured player count.

Today the message formatter treats any playerindex from 0 through 5 as a seat. For those it looks up Desk.Players[playerindex], trims trailing NULs from Nick, and formats it into the {0} placeholder. Any other index gets the current time prefixed. The literal 6 duplicates knowledge that belongs to the desk. With fewer seats, Desk.Players could be indexed past its end. With more, real players would get a timestamp instead of their name. The comment notes that the >=0 half always holds for a byte, so only the upper bound matters.

I will compare against Desk.maxPlayerCount, which is probably the desk's existing seat constant, rather than Desk.Players.Length. That way the bound stays tied to the configured seat count and not to however the array happens to be sized. It is still worth checking that the two agree.

While I am here, the send call passes (byte)3 and (byte)1. Constant int literals already convert implicitly to byte, so the casts can go without changing the call, assuming SendMsg_3_10 takes byte parameters.

A test should cover these cases: the last valid seat index gets the nickname, the index equal to the player count gets the time prefix, and empty chat input sends nothing.